The decoder-detection routine stores its results in five global flags whose names have nothing to do with what they hold. The MPEG-1/2 decoder result sits in `AllowUnsupportedFormat`. The "MPEGable" decoder result sits in `IsDirectShowUsed`. The MPEG-4 video, MPEG-4 audio and AMR decoder results sit in `IsMpegRecommended`, `IsDecoderReset` and `IsMediaInfoLoaded`. Anyone reading the checks that decide whether Continue is offered, or whether a file needs a media test, is misled about what is being tested. The flags should be named for the decoder whose presence each one records, and behaviour should stay exactly the same.

`DetectMediaDecoders` first clears two flags. It then tries to read `IsMPEG12DecoderPresent` and `IsMPEGableDecoderPresent` from a services object, and it returns early if that works. If it does not, it creates COM instances to probe for decoders: the AC3 decoder, the Dicas MPEG-4 video and audio decoders, and the Dicas AMR decoder. Each probe sets a global bool. The trouble is only in the names. `AllowUnsupportedFormat` reads like a user policy, but it really means an MPEG-1/2 decoder was found. `IsDecoderReset`, `IsMpegRecommended` and `IsMediaInfoLoaded` hide that they record the MPEG-4 audio, MPEG-4 video and AMR probes. The callers that combine them, as "MPEGable, or AMR and MPEG-4 audio and MPEG-4 video", cannot be understood without tracing back here.

I'll rename the fields in `GlobalsMod` to `HasMpeg12Decoder`, `HasMpegableDecoder`, `HasMpeg4VideoDecoder`, `HasMpeg4AudioDecoder` and `HasAmrDecoder`. I'll map each one to the probe that actually writes it, rather than to the meaning its old name suggests. I considered adding a small struct or a helper that returns the results. But the flags are read from several forms and from the test engine, and they are refreshed by calling `DetectMediaDecoders` again after an install. A plain rename keeps that calling pattern and carries no behavioural risk.

The mapping has to be exact. In the fallback path, the AC3 probe feeds the MPEG-1/2 flag, not an AC3-named one, so I'll keep it under `HasMpeg12Decoder` to match what the services path reports. The combined conditions use non-short-circuit `|` and `&`. I'll keep those operators and their grouping as they are, only swapping names. One call site lists the MPEG-4 and AMR operands in a different order, which doesn't matter for `&`.

Every reader has to be updated in the same step. That covers the Continue-button logic in the download and retry handlers, the MPEG-4 and RealMedia branches in the compatibility form, the codec check that reads MediaInfo, the log path after install, and the `!AllowUnsupportedFormat` checks that force a media test both for a particular extension and for files without it. I'll also reword the nearby comment that called this "the global condition". The project should still be searched for any other reference to the old names. Because these are internal static fields, the compiler will catch any that are missed. A test should set each flag individually and confirm that the Continue decision and the media-test requirement match the previous behaviour for the same decoder set.